The header of the partial class b4p in the Telnorel namespace has a long, messy block of using directives. Several are duplicated, one is misindented, and many are probably unused. This clutters the file and can block builds where those assemblies aren't referenced. It should keep only the imports the file needs.

The file opens with a pile of using directives. System appears twice, as do System.Drawing, System.Windows.Forms and System.Xml.Serialization, and one System.Drawing line carries a stray leading space. Beyond that there are imports like System.Data.SqlClient, the Soap and Binary formatters, System.Runtime.Remoting.Contexts, X509Certificates and Microsoft.WindowsCE.Forms. These look unrelated to this part of b4p and probably exist only because they were pasted in wholesale. Duplicate usings draw compiler warnings. Namespaces whose assemblies aren't referenced, such as the WindowsCE and remoting ones, can fail the build on some targets.

I'll cut the header down to System and Telnorel.EnhancedControls. The file sits inside namespace Telnorel, so a separate using Telnorel isn't needed. Because b4p is partial, I still need to check that the code in this file doesn't rely on types like Color, Form, Timer or Regex. If it does, I'll bring back just those namespaces. Another file is also dropping System.Data.SqlClient, which fits the same cleanup. The test is simply that the project still compiles with no missing-type errors and no duplicate-using warnings.